When the ads object is destroyed, it currently destroys the interstitial along with the banner. Only the banner is meant to outlive the scene and be torn down with the object that requested it. The interstitial should no longer be released there. The example run should stop simulating the object's destruction when it ends, and the tests should no longer expect any destruction messages. They should still confirm that starting loads both ads and that the loaded interstitial can be shown.

Right now `FenneviaFiveAds.OnDestroy` checks only that `bannerView` is not null, then destroys both the banner and the interstitial. The comment above it says "the ads" outlive the scene. That ties the interstitial's lifetime to the object in a way I don't want: only the banner is meant to persist and be released with its owner. The interstitial call also sits under a check on `bannerView` alone, so it quietly assumes `interstitial` is always set whenever the banner is. I'm keeping the banner's destruction as it is, under the same null check. I'm dropping the interstitial's, and rewording the comment so it speaks of the banner only.

The example runner plays the engine's part. At the end of a run it currently invokes `OnDestroy` by reflection to mimic the app closing. Once destruction no longer matters to the interstitial, I'm removing that step and trimming the runner's header comment to match. Any expected output for the example that lists "Interstitial destroyed" probably needs updating too, and I still have to check whether such a file exists.

In the tests, the helper that invokes Start or OnDestroy by name now only ever needs Start. I'm narrowing it to a `Start` helper that looks the method up by that fixed name. The combined test becomes one that pins down exactly two lines on start, the banner loaded at Bottom and then the interstitial loaded, with no destruction assertions. `ShowInterstitialShowsTheLoadedInterstitial` stays the same apart from calling the new helper, and still checks that `showInterstitial` prints the shown line for the loaded interstitial.